Loading a table's columns fails outright against database providers that return no "Indexes" restriction rows, or that fail while fetching index information. Index data is optional, so the column list should still load when indexes cannot be retrieved.

Right now the column-loading block calls LoadIndexes first, inside the same try as the column code. Any exception from it skips the table and view column loading entirely. Inside LoadIndexes, IdxRestrictions is sized from the "Indexes" rows found in the restrictions view. It then unconditionally writes "ABC" into element zero. When a provider reports no such restriction rows, the array is empty and that write throws an index-out-of-range error. So the whole column load dies over missing index metadata.

I am fixing this in two places. I guard the element-zero write with a length check, so an empty restriction set passes through to the index query. I also wrap the LoadIndexes call in its own try/catch that swallows the failure, because other providers may still throw while fetching indexes. Swallowing the error is deliberate, since index data is secondary. A test should use a provider with zero "Indexes" restriction rows and confirm the columns still load.